When an order quantity is already an exact multiple of the item's order multiple, the price lookup still bumps it up by a full extra multiple. The quantity used for pricing should stay unchanged in that case and round up only when it is not already a multiple.

Today, in the routine that reads `dw[al_row]`, any positive `ordrmulti` combined with a positive `ac_menge` always adds `ordrmulti - ac_menge % ordrmulti`. When the remainder is zero, that adds a whole `ordrmulti`. For example, a multiple of 10 and a quantity of 20 becomes 30. The inflated quantity then feeds `Step` and the tier selection, so an already compliant order can land in the wrong price tier.

I want the smallest fix: extend the existing guard so the adjustment only runs when `ac_menge % ordrmulti != 0`. That keeps the round-up formula as it is. The `!.Value` dereference is already protected by the `Nz(...) > 0` check, because `&&` short-circuits. It is also ordered before the modulo, so a null or zero multiple never reaches it. A test should pin down three things. An exact multiple stays unchanged, for example 20 with a multiple of 10. A non-multiple rounds up to the next multiple, for example 21 becomes 30. A zero or null `ordrmulti` leaves the quantity alone.